The map view code has names that misdescribe what they do. The handler subscribed to MapModel.ZoneUpdateEvent is called ZoneUpgrade, yet it only stores the updated zone in m_zones. It is easy to confuse with the real upgrade handlers next to it: StartUpgradeOfZone, FinishUpgradeOfZone and CompleteUpgradeOfZone. SetCareerIcon takes a parameter named numberOnZone, while the rest of the class uses numberOfZone. These names make the class harder to read and maintain. The handler and the parameter should be renamed to match what they mean, with no change in behaviour. This is part of a wider naming cleanup across the project.

In MapView the subscription block wires MapModel.ZoneUpdateEvent to a method called ZoneUpgrade, and the matching unsubscription removes the same method. All that method does is assign the passed MapZone into m_zones at numberOfZone. It has nothing to do with upgrading. The name clashes with the event it handles and sits among three real upgrade handlers, so a reader could easily assume it touches upgrade state. SetCareerIcon calls its argument numberOnZone. Every other method here, such as the one that writes m_upgradePricesText, uses numberOfZone, so this spelling looks like a slip.

I'm renaming ZoneUpgrade to ZoneUpdate so the handler mirrors the event name. I'm also renaming numberOnZone to numberOfZone everywhere inside SetCareerIcon: the 15-or-more guard, the index into m_careerRacesPositions, and the string passed to GetFaceSpriteByName. I'm not adding a wrapper or keeping the old name as an alias. Both are private members of this class, so nothing outside the class can bind to them, and a straight rename is enough. The event name on MapModel is already correct, and other classes probably subscribe to it, so I'm leaving it as it is.

The part that needs care is the paired += and -= on ZoneUpdateEvent. They have to refer to the same method, or the handler stays attached after the view is torn down. Updating both sites together keeps them symmetric, and the compiler catches any site I miss because the old name will no longer exist. The same goes for the parameter: a missed spot inside SetCareerIcon would fail to compile, not silently read a stale value. The boundary logic stays exactly as it is. When the zone number is 15 or more, the icon is hidden and the method returns. Otherwise it is reparented, stretched and given a face sprite.

Other files are getting similar cleanups in the same pass, such as numebrOfStage, currentyachtId and generic locals in GridControl. Each of those is local to its own method. No behaviour should change. For tests, it is worth checking that a ZoneUpdateEvent still replaces the entry in m_zones, that closing or disabling the view stops further updates from reaching it, and that SetCareerIcon still hides the icon at 15 and places it correctly below that.